In a development build, the settings screen's Developer button opens an empty placeholder panel. Developers cannot change gold and other currencies or levels from it, and they cannot reach the in-game log console. I want the developer screen built out with its fields, actions and console, reachable only in development builds, and covered by a test.

Right now the menu scene's settings hangs a bare hidden "DeveloperPanel" off the settings as `panelDeveloper`, so `UIDeveloper` and `UIDeveloperConsole` have nothing wired to them. My plan is to build the panel as a `UIDeveloper`. It gets input fields for money, gold, scraps, energy and level. I'll add one button per handler and name each after its method, so `OnSetGoldButtonClicked` becomes "SetGold". That keeps the list short, and tests can click buttons by name. The console is a hidden sibling with a text label and Clear, CheckStages and Close buttons. Cloud sign-in and notification tests open scenes this build doesn't have, so they get no buttons. The console needs log lines, so the save manager in the game world also needs a `DebugLogger`.

I'll test a normal build first and check that the Developer button is inactive. Then I set `GAME_DEVELOPMENT_BUILD` and restart. In that build, the gold field shows the current gold, and setting "500" gives 500. The console shows the "[SaveGameManager] Local data saved" line, and closing it leaves the settings screen active. `GameTest` has to clear that variable on setup so it doesn't leak into other tests.